When a record is closed, opened over, or replaced by New, some unsaved edits are lost without any prompt. Text typed in the abstract is asked about. Text typed in a field that saves itself on leaving, such as the security description on the Constraints/Security tab, is not. A theme keyword set added through its dialog is not asked about either. Every such edit should bring up the "has been changed" question, and Cancel should keep it in the record. A record that was just saved, and whose tabs were only looked at, should still close with no question.

Today `runFileClose` and `runFileOpen` write the shown tab only when `form_TabControl.ContainsFocus`, and they do it through `raiseTabFocus`, which ends in `raiseFormEvent`. That method just invokes the protected `OnLeave` on the tab's form. This covers the abstract, because the Basic Info tab writes it in its own Leave handler. It misses two other cases. One is a field that writes itself in its own Leave handler, like `txtMRSecDesc`: calling `OnLeave` on the form never reaches the focused child, so the typed text never gets into `xmlDoc`. The other is the Keywords tab after the add dialog closes: focus can end up outside the tab control, so `ContainsFocus` is false and the tab is never written. In both cases `confirmation()` sees no change and asks nothing.

I want to fix this where the write already happens, not in each tab. For a leave, `raiseFormEvent` first raises `OnLeave` on the form's `ActiveControl`, when the form is a `ContainerControl` with one, and then on the form. The field's own handler then writes the field the same way a real focus change would. I am also dropping the `ContainsFocus` guard in both close and open, so the shown tab is always written. The toolbar and menus take no focus, so the focus test was never a good signal. I considered giving every field-level handler a hook that runs on close, but that spreads the fix across tabs and adds a second write path that could drift from the real one.

Always leaving the tab has a cost. Some tabs probably set `isFileModified` in their Leave handlers even when they write the same values back. A record that was just saved could then be flagged as changed just because a tab was visited. So `raiseFormEvent` compares `xmlDoc.OuterXml` before and after. If the document is unchanged, it puts back the earlier `isFileModified`. A write that produces the same XML counts as no change, and a real change still counts. Serializing the document twice per leave costs something, but it happens on tab changes and file actions, not on keystrokes, so that seems fine.

The existing test has to grow. For each of New, Open and Close, it should cover the abstract, the security description, and a theme keyword added through `frmKeywords` with OK. Each case starts from a fresh record: New, answered No. Each time, Cancel must produce exactly one "has been changed" prompt and leave the typed text at the matching XPath. The window must still be visible at the end.

A second test should fix the other side. Open `data/sample.xml`, put the focus in the abstract, and save it under a new name. Then visit the Keywords tab, go back to the first tab by setting the tab header's index, and visit Distributors. After that, New must raise no dialog at all. That shows visiting tabs, both by leaf and by header, does not mark a saved record as changed.